The node group drop-down control reports and accepts the wrong thing for a group's name. Reading the name gives back the group's ID, and assigning a name does not select the group with that name. Callers that rely on the displayed group name get wrong results.

On a DropDownList, the Text property is tied to the selected value, not the displayed item text. The code that reads the selection therefore stores the ID string in strNodeGroupName. The NodeGroupName property reads and writes that same value, so both directions are wrong. A list control does not throw on a valid ID that merely looks like a name. That is probably why this went unnoticed.

I'll read the name from SelectedItem.Text. For the setter, I'll look the item up by text with Items.FindByText and select it through Items.IndexOf. A name that matches no item gives an index of -1, which probably clears the selection instead of throwing. The getter needs a null check on SelectedItem so it returns an empty string when nothing is selected. In the parsing method, int.Parse on SelectedValue already throws on an empty selection before SelectedItem is touched. A test should use a group whose ID differs from its name, then check that NodeGroupName returns the name and that setting it selects the right ID.